The Excel mapping change dialog in ValleLia.Commands is hard to read and maintain. Its constructor and its property setters use meaningless local names such as flag, num, num2 and text2, so a reader has to trace each use to learn what it holds. Please give these locals descriptive names: the construction-success marker, the loop index over Excel values, the Rebro value text, and the header index and count. Behaviour must stay exactly the same. This is a readability cleanup only, so that later fixes to the dialog are easier to review.

The dialog's constructor sets a bool to false, runs InitializeComponent and resets the grid and the Rebro text boxes, then sets the bool to true. The finally block calls base.Dispose(true) when the bool is still false, so it marks whether construction finished. The property that loads a mapping value fills dataGridViewExcel one cell per entry of value.ExcelValueList using an index num. It then puts either an empty string or value.RebroValue into a local text2 and copies that into both textBoxRebro and comboBoxRebro. The header setter walks dataGridViewExcel.Columns with an enumerator. It clears each HeaderText and, while num is less than num2 (value.Length), assigns value[num] and increments num. None of these names say what they hold, and that is the whole problem.

I will rename them to constructed, itemIndex, rebroValue, headerIndex and headerCount. Every change is local to its method, so no other file depends on these names. I will keep the control flow as it is, including the explicit enumerator and the if/else for the Rebro value. Turning these into a foreach or a null-coalescing expression would be tidier, but that belongs in a separate change, and leaving them alone keeps this one a pure rename that is easy to check. The comment about both boxes getting the same text still holds and stays.

The edge cases stay as they are. When there are more columns than header strings, the extra headers keep the empty text, because the strict less-than comparison is unchanged. An empty RebroValue still becomes an empty string. If construction fails, the dialog is still disposed. A test, or just a manual open of the dialog, should confirm three things: headers match the supplied array and leftover columns are blank, both Rebro controls show the same value, and grid rows carry the Excel values in order. The build should compile cleanly with no behavioural difference.